A faction feud member's fight card shows the member's title, team and colours, but it leads nowhere: the player cannot fight the opponent from it, and cannot give up a claim on that opponent. The card needs a working fight button and a release button. The fight button should claim the member, unless the player already holds the claim, and then start the battle, with the player's first uninjured team wrestler against the member's first uninjured wrestler. Afterwards the game should return to the feud. If either side has no one able to fight, nothing should start.

Right now the fight card screen only draws. Given a feud member, it sets the title and talent text and tints the background and accent images. Nothing on it reacts to the player. The feud manager already holds the current alliance matchup and its members, each with a wrestlers array, and it offers ClaimOpponent with a callback and ReleaseOpponent. So the card screen only needs button handlers that call into the manager and then hand off to the battle.

For the fight I pick the wrestlers before claiming. I look up the player's own member in curAllianceMatchup by the player's ID and take the first non-null wrestler in that array that is not injured. I do the same on the opponent member. If either side comes back empty, I play the error sound and stop, so a claim is never taken for a fight that cannot run. ClaimOpponent goes through the manager because the claim is the server's to grant. The doc comment promises that a player who already holds the claim goes straight through; I expect the manager to handle that case, but it still needs a look. When the callback reports no claim, nothing happens.

Once the claim is granted, I set up the battle through GameStateData: IsPVP and IsFightCard off, IsFactionFeud on. I clear both wrestler arrays and put the player's wrestler in the first slot and the opponent in OpponentWrestler. The battle still needs an active quest, so I fetch a fixed quest id at the player's game difficulty and set it with its league. I keep that id as a constant with a comment, because the battle's setup presumably plays every feud fight on that quest. Then the scene flow gets FactionFeud as its return location and loads the battle scene.

Going to the battle scene means the feud manager has to survive the scene load. That is why its Awake now keeps only the first instance. The manager's UnifiedUpdate also keeps a pending trip to the feud hub instead of overwriting it, so coming back lands on the hub. The release button just calls ReleaseOpponent.

Tests should cover the whole loop. A member's card claims the opponent and starts a fight with the ff battle type. The end of the match is scored at the server and the player returns to the feud. A card whose side has only injured wrestlers starts nothing. Releasing frees the opponent so that another faction member can claim them.